A purchase-plan entry is being marked as generated (Wygnerowano) as soon as the taken quantity reaches the planned quantity, even when the purchase is not tied to a saved record position. The flag should be set only when there is a real record number, so plan entries are not closed prematurely.

In RowInitialize, after the purchased quantity is added to IloscPobrana, the code compares IloscPobrana.wartosc with Ilosc. If quantities are being counted (P_Czy_dodawac_ilosc.Tak_Nie_P), it sets Wygnerowano to true. The comment says nothing here ever clears that flag. So a purchase processed while parent.P_LpZapisu is not positive, probably a row without a saved record number, can close a plan entry. That row does not correspond to a stored position, so closing the entry on its account is wrong.

The fix I want is narrow: add P_LpZapisu > 0 to the existing condition, leaving the quantity accumulation and the other conditions unchanged. I will not add logic that resets the flag, because the comment points out that nothing here clears it. Stopping the flag from being set in the first place is simpler. Tests should cover three cases: over-fulfilment with a positive LpZapisu sets the flag, LpZapisu of zero or below leaves it unset, and counting turned off leaves it unset.